When drawing the M-mode view, the M line's two ends in the B image are mapped to screen coordinates twice: once to work out how tall the M-mode trace should be, and again to draw the dashed M line over the B image. The two calculations are kept in separate places, so they can drift apart, and the mapping runs twice on every redraw. The trace height and the overlay line should come from a single mapping of the same endpoints. The drawn result must not change.

Right now `DrawMMode` builds the Gray8 bitmap, takes the sample line from the last entry in `bmSamples`, and sets `mModeImage.Height` to `sampleCount * PixelsPerSample(line, sampleCount)`. That helper gets the `USDSCor` instance for `DscName`, maps `(line, 0)` and `(line, sampleCount - 1)` through `DscMap`, and divides the Euclidean distance between them by `sampleCount - 1`. Straight after that, `DrawMMode` gets the same `USDSCor` instance and maps the same two points again to place the dashed white `Line` on `BMLineCanvas`. So both mappings run on every redraw, and the scale and the overlay depend on two copies of one calculation.

I'll move the work into `DrawMMode`. I'll get the instance once, map `top` and `bottom` once, derive a local `pixelsPerSample` from those points, and then set `Source`, `Width` and `Height` on `mModeImage`. After that the private `PixelsPerSample` method has no callers and can go. I could keep the helper and pass it the mapped points instead, but it would be a one-line function with one caller, and keeping everything inline makes it clear the trace height and the overlay share the same endpoints. I'll add a short comment saying the trace is drawn at the M line's screen pixels per sample. The image properties now get set after the mapping instead of before it. Nothing between those steps reads them, so the order makes no difference.

The formula, the `line` choice, the `Width` from `mModeArea.ActualWidth` and the canvas drawing all stay as they are, so the output should be the same. A test should check that `mModeImage.Height` equals `sampleCount` times the distance between the mapped endpoints divided by `sampleCount - 1`. It should also check that the overlay `Line`'s X1/Y1/X2/Y2 equal those same mapped points.